On the customers page, clicking a task in the selected customer's open-tasks list opens it in the task editor. That should stop. The page should only show a customer's open tasks and clients as an overview, with no task editing started from here.

Today CustomersPageViewModel exposes an OpenTaskRequested event and an OpenTask relay command. The command raises that event for any non-null PortalTask. CustomersPageView wires and unwires the event alongside AddRequested and EditRequested. Its handler resolves an EditTaskViewModel from App.Services, shows EditTaskWindow as a dialog, and then runs RefreshCommand so the open tasks reload. I am dropping the whole path rather than just hiding it in the UI. Leaving an unused command, event and handler would only keep dead code and a service dependency on the editor.

The view's markup probably binds OpenTaskCommand on the open-tasks list, so that binding needs a look and removal. Otherwise it fails or silently does nothing. Imports of EditTaskWindow or EditTaskViewModel that become unused should go too. The customers test should still check that selecting "Acme Manufacturing" gives an OpenTaskCount of 2, the two top task titles in order, and the two client names. It no longer needs api or auth or any editor assertions.